The time-range toolbar in LantaDex.ReportComponent loads its set-time icons, both the greyed and the normal one, from an assembly called DiaView.IOC.BB. The component is now named LantaDex.ReportComponent, so the icon images come from the wrong place. The icons should resolve from this component's own assembly, and the toggle between the greyed and normal icon should keep working.

When the interval mode is chosen, the handler disables SetTime and points SetTimeImage at timesetting灰.png. It then calls TimeRangeHelper.CheckCount. In the other branch it re-enables SetTime and switches the image back to timesetting.png. Both image URIs are relative pack paths that name the DiaView.IOC.BB assembly. The images probably live in this assembly under Images/, so those URIs point at the old assembly name rather than the current one. The likely result is that the image fails to load or is missing once DiaView.IOC.BB is no longer around.

The fix is to change the assembly segment of each URI to LantaDex.ReportComponent. The rest stays as it is: the relative path form, the Images/ folder, the file names (including the 灰 suffix) and UriKind.RelativeOrAbsolute. I could build a pack URI from the executing assembly's name at runtime, but that is more than this needs. Other places carry the same old name and need the same fix: the CellFormat.png menu icon and the GridPrint Generic.xaml ResourceDictionary source. I should also search for any other remaining DiaView.IOC.BB strings. A test should check that both icon URIs resolve to a loadable resource, for example by building each BitmapImage without an exception.